The token types (the token list, image and text tokens) need to live in a shared token library that other tools can reuse, rather than in the DalmeRio application's own namespace. The GPC page control still builds its rendered-page tokens from the old DalmeRio.Token types. After the move it must build them from the library so everything agrees on one set of types and still compiles.

Right now the page control renders a page into a token list. It builds a Token.TokenList and a Token.TokenImage using DalmeRio.Token constructors. It copies the page's duration, width and height onto the list and uses the control's Name as the Hint. It then places a single image token at 0,0, sized to the page. The token base types are moving into a TokenLibrary.Token namespace. TokenText already derives from TokenLibrary.Token.Token, so these short references no longer point at the right types. I'm spelling out the full TokenLibrary.Token names here instead of adding a using directive. DalmeRio.Token still exists and holds TokenText, so a bare "Token." prefix inside DalmeRio would be ambiguous or bind to the wrong thing.

Nothing else about how the page is turned into tokens changes. The same properties are set and the same single image token is produced. I still need to check every other place that creates or consumes TokenList or TokenImage and update it the same way, including any serialization that depends on type names. A test should render a page and confirm that the resulting list has the page's dimensions, duration and hint, plus one TokenImage at 0,0.